When the championships screen shows the news for a league other than the player's own, the "leaguename" placeholder is filled with the player's league name. The other tokens in the same text use the league being viewed. The league name should match the league whose table and news are on screen, so the text reads consistently.

In the news text builder, most tokens already take their values from the leagueID argument: "leagueroundsplayed" comes from GetMatchesPlayed(leagueID), and the cup tokens come from CupMatches(leagueID). "leaguename" is the exception. It is read from Leagues()[PlayerLeagueID()], and a comment says so on purpose. That is the bug. When the player browses league 4's championship while belonging to another league, the news names the wrong league next to league 4's rounds and scores. The fix is to index Leagues() by leagueID and drop the misleading comment. Any caller that passes the player's league keeps the same output.

The career test needs to check more than the season year. It should assert that the week-1 news contains "2016 of the " followed by Leagues()[4].LeagueName and " league", for league 4. That pins down the table's league rather than the player's. The test's cup results also move to a per-league CupResult helper, which probably belongs to the same rework of how that test sets up its results.